Every UI test in the suite opens the main form and then closes it by hand with a Try/Finally block that calls form.Dispose(). The same three lines of cleanup sit at the end of every test. One test, the one about the chosen minutes being kept for the next start, disposes its first form with no guard at all. The tests should keep their current behaviour and assertions. They should state that the form's lifetime is bound to the test, read the same way everywhere, and always release the form even when an assertion in the middle fails.

Each test in EditTests starts the same way. It does Dim form = Start(), opens a Try, runs its actions and asserts, and ends with Finally form.Dispose() End Try. The sibling test classes (StartTests, WindowTests, NoteTests) follow the same pattern. The cleanup is correct, but it is boilerplate around every test body, and it hides the simple fact that the form lives exactly as long as the test. In MinutesChosenAreKeptForTheNextStart the first form is set up, changed and disposed in a straight line. If setting cboMinutes threw, that form would never be released. The second form is then reassigned to the same variable, which muddies which form is which.

VB's Using block fits this directly. Start() returns a form, and a form is IDisposable. Using form = Start() ... End Using disposes it on every exit path, which is the same guarantee the Try/Finally gives today, with less noise. I considered moving disposal into a class fixture or IDisposable on the test class. Several tests need their own fresh form, though, and the minutes test needs two forms in a row. A per-test Using keeps the lifetime visible where it matters. For that test I'll give the first form its own name, first, in its own Using. Then the ReadSetting check runs after it is disposed, and the Restart() form gets a second Using.

One edge case to keep in mind is CloseBoxAndPictureHideInsteadOfClosing. It calls form.Close() and asserts the form is not disposed. That works unchanged inside Using, because disposal only happens at End Using. The same goes for tests that hide the form or fade it to the tray. Disposing a form that is already hidden should be fine, as it was under Finally. The tests in WindowTests that raise nIcon's Click after the exit path also still run before End Using. I'll have to check that Start and Restart are typed as returning the form class and not Object, or Using won't compile. They probably already return the form, since members are accessed without casts.

No assertions change, so the existing tests are their own check. Every test in the touched classes should pass exactly as before. Disposal still happens when an assertion fails partway through, and the minutes setting still round-trips across the two starts.